When the parallel API processor runs under the exclusive locking mode and its evaluation throws, or returns a processing result the switch does not recognise, the exclusive lock on the cached object is never released. Later callers for that key then stay blocked. The lock should always be released on these failure paths.

Right now, when the locking mode is ApiProcessorLockingMode.Exclusive, the read probably takes the exclusive lock and returns a LockToken in readResponse. The known ProcessingResult cases presumably release or consume that lock as part of their own handling. Two paths skip that handling. If _parallelApiProcessor.Evaluate throws, the exception leaves the method before the switch is reached. If Evaluate returns an unknown value, the default branch throws NotSupportedException. In both cases the lock on key stays held.

I'll wrap only the Evaluate call in a try/catch that calls context.Cache.ReleaseExclusiveLock(key, readResponse.LockToken) when the mode is exclusive and then rethrows. The default branch gets the same release before its throw. I'm not using a try/finally around the whole switch because the known cases already handle the lock themselves, and releasing again there could double-release or clash with a write-back. Tests should check that the lock is released and the exception still propagates for a throwing processor and for an unknown result. They should also check that no release call happens in non-exclusive mode.